Nothing in the test suite covers strengthening equipment on the upgrade screen. A player picks a piece won from a copper bag, strengthens it with coins, then with diamonds, which fill the goddess prayer meter, and then uses the prayer. When diamonds run out, the game should ask the player to buy more rather than send a request. A regression in any step, whether labels, prayer points, the request sent or the level shown back in the bag, would go unnoticed. We want one end-to-end test that walks this whole flow.

The test class already drives a live game session through screen paths. It has helpers for buying a copper bag, reading a label and asserting that a screen line is shown. It also has prefixes for the bag, equipment and upgrade screens. Nothing yet goes to the upgrade screen and strengthens anything. The new test can reuse all of that. It registers a fresh account, buys a copper bag to get a piece, remembers its name, and opens the upgrade screen from the equipment screen. There it selects the first item in the equipment selection grid and closes the selection.

Each strengthening follows the same routine. The player clicks one of three groups, coin, diamond or prayer. The result panel then stays up for about two seconds, and the player confirms it. I put that routine in a small static helper. It clicks, waits 2.5 seconds so the panel is surely ready, clicks the success confirm button, and returns everything the session printed in that time. Returning all the output matters because the assertions need the request and response log lines and the labels that update once the panel is dismissed.

The numbers I can pin down come from the game's own tables. A copper piece at level 1 costs 100 coins with a 100% success rate, or 5 diamonds, and the prayer count starts at 0. A coin strengthening sends EquipStreng with an "se" field, grants 0 prayer points and shows +1. Each diamond strengthening grants 150 prayer points, and 300 make one prayer. So the first diamond run shows 150/300, and the second shows one prayer available with the meter back at 0/300. The prayer strengthening should send "et":"Lady". After it the screen shows +4, the response carries "elv":5, and the prayer count drops to 0. The relation between +4 on screen and elv 5 in the response is a little unclear to me, so I assert both exactly as the game reports them instead of deriving one from the other.

The edge case worth pinning is running out of diamonds. At level 5 diamond strengthening needs 10 diamonds and the account has none left. Clicking the diamond group must open the buy-diamonds message box and must not send EquipStreng at all. The assertion checks for the "Diamonds" message text and the absence of the request line. The box is then dismissed with its single button so the session stays usable.

Last, leaving the upgrade screen should refresh the equipment grid. The first item's level label should read +4, which catches stale bag data after strengthening. The test fits wherever the other equipment tests sit, and no production code needs to change. The request checks use regexes because the sequence number varies.